When I sit at a friend's Little Mary table, the other seats don't reflect what the other players are doing. If the friend spins and wins, I don't see their win amount appear on their seat. Their coin count also stays stuck at whatever it was when I arrived instead of following their bets and winnings. Watching someone else play should show their wins and their changing balance at their seat, as it does in the other table games. Otherwise the table feels frozen and the social side of playing together is lost.

Today, when I join a friend's Little Mary table, the other-players menu (cs_ngui_mario_other_menu, reached through cs_mario_main) fills each seat from the initial seat data, including the level and gold labels. After that, the seat doesn't react to anything the other player does. A spin by pal001 probably reaches my client as a broadcast, but nothing in the other menu turns it into a win label or a refreshed gold figure. So I need to find where the Mario game handles broadcast spin and spin-end results for seats other than mine. From there I can route the result to that seat's widget, show a "+ amount" win text, and update label_gold_num.

I would rather hook the per-seat update into the existing other-menu than build a separate overlay. The menu already owns the seat labels and their positions. That keeps the win display and the coin count in one place. It also matches how other table games behave, though I still need to check how they do it. For the coin value, I want to show the player's real balance after the spin, which is the stake taken off plus the win added. Shifting the label by the win alone would be wrong. If the server sends a post-spin balance, I should use it directly.

Edge cases need care. A spin with no win should update the coins but show no win text. A seat index must map from the server's seat to the local menu position, because my own seat shifts the layout. Spins arriving before the menu panel exists should not throw.

The test pins this down end to end. pal001 sits at game 7, bet 201, and then I join. I wait until pal's level appears at seat 0, which confirms the seat is shown. I force Mario.NextLamp to 0 and have pal stake 1 on each of the nine options with 100. pal's light then stops on icon 0's lamp, which should pay 100 × 1 × 2. I assert that some label in the menu panel reads "+ 200". I also assert that seat 0's label_gold_num equals GMethod.conversionCash of pal001's server-side coins, so the displayed balance tracks the real one.